The scene-actor parameter classes name the same parameter kinds differently from file to file. One-bit switch, blind and group flags, one-byte percent and 0..255 values, and two-byte word and temperature values are each tagged with a different ParameterType member depending on the scene page. That makes the pages hard to compare, search and maintain, and the mismatch invites mistakes when one kind is edited. Every scene page should use one shared vocabulary for these kinds, with storage, masks, help IDs and labels unchanged, so equal parameters read identically everywhere.

In the Szene7 page, each parameter constructor calls Initialize with offset, width, mask, bit shift, a sixth numeric argument, a ParameterType, the variable, a help ID and text keys. The kinds are spelled TypeUnsigned1Bit for the group G and H flags and the switch and blind values, TypeScaling for the one-byte percent, 0..255 and two-byte unsigned editors, and TypeUnsigned2Byte for the relative and absolute temperature editors. Other scene pages tag the same kinds as Enumeration and Unsigned, Enum and UnSigned, or Item1 and Item6. These are the same concepts under several names, so nothing about a parameter's kind can be found with one search.

I want a single set of names used on every page: ENUM for the one-bit choices, V_CONST for the scaled one-byte and plain word values, and DPT for the two-byte temperature values. That follows what the parameters are rather than how many bits they take. The two-byte unsigned word editor shares its storage at 281 with the temperature editors, but it behaves like the one-byte numeric editors, so it goes to V_CONST and not to DPT. Renaming the old members on each page without unifying them would leave the scattered vocabulary in place, so I am not going that way.

The rename must not move any storage. Offsets 268, 279, 281, 282 and 284, masks 0x40 and 0x80 with shifts 6 and 7, 0xff and 0xffff, the sixth argument (1, 0 or 20), the help IDs and the text keys all stay exactly as they are. The comments about disjoint masks in byte 268 and overlapping storage at 281 and 282 remain correct, because only the type argument changes. The comment on the percent editor says the type value decides between percentage and raw byte. Yet both it and the 0..255 editor already passed the same type before, and both pass V_CONST now. So the comment probably overstates the role of the type, and it deserves a look.

The risky part is what the ParameterType members mean numerically. If code anywhere stores, compares or serializes the enum's underlying value, the new members have to keep the values the old ones had for each kind. Otherwise saved projects or type checks could quietly read as a different kind. I still need to look at where ParameterType is declared and at any switch or comparison on it. Some pages use the fully qualified AddressAttribute.None or a cast of 0 for the second argument and some pass a bare 0. I leave that alone, because it is a separate inconsistency.

Every scene page that uses the old names has to move together, or the build breaks where an old member is removed. That includes Szene9 with Item1 and Item6, Szene10 with Enum and UnSigned, and the page using Enumeration and Unsigned. Group F and group H classes on each page need the same care as group G. Any tooling or documentation that lists ParameterType members probably needs the new names too.

A test should build each scene parameter and check two things. First, one-bit flags and switch or blind values report ENUM, one-byte and word numeric values report V_CONST, and temperature values report DPT. Second, the offset, length, mask, shift, sixth argument and help ID of each are unchanged. A check that the same parameter name on two different scene pages yields the same type would catch any page that drifts back to its own spelling.